The list view has no tests covering three behaviours that users depend on. Clicking a column header should sort the rows and remember that sort on the view. Find First and Find Next in the row context menu should search the column the user is in. A record saved or deleted somewhere else in the application should show up in, or disappear from, an open list without a manual refresh. Each behaviour needs a regression test, and any fault those tests expose needs fixing.

Today the view's SQL getter reads ViewSorts for the view. When rows exist, it strips the trailing ORDER BY and appends one built from FieldName, adding DESC when `CInt(r("SortOrder"))` is non-zero. A sort written by a header click probably stores SortOrder in a form that CInt rejects, so the first test would fail inside that getter. I plan to switch to `Val`, which tolerates the stored value, rather than change how the click writes the row. The saver of a generic entity has a related gap. It passes field values to parameters unchanged, so a bit field holding the text "True" or "False" goes through as a string. I plan to convert it with CBool only when DbType is Bit, and leave empty values as Nothing. The test fixture also inserts its own EntityFields rows for the Views entity, all marked required. Those rows probably get in the way once real saves go through Views, so I plan to drop them from the fixture and rely on the real definitions.

The sort test first clears ViewSorts for view 3000, then clicks header row 0 in the City column. It expects the IDs in the order 3002, 3003, 3001, and expects "City" in ViewSorts afterwards. The find test clicks row 1 in City and runs the second-to-last context menu item. A ModalWindows handler types "o" into the dialog's TextBox and presses OK. The test expects the current row's ID to be 3001, then 3003 after the last menu item runs Find Next.

The reload test saves a new record through a separate ZalleviaApplication and waits until the list holds four IDs including the new one. It then deletes 3001, waits for 3001 to leave the list, and expects the count to be three. I use WaitFor because the change notification probably arrives asynchronously.